Several local variable names in the VIP grade maintenance form mislead anyone reading the code. The lookup editor for the "UpType" column is named after book cases. The result of the circular-parent check is named with a meaningless string of letters. And in the two routines that drop blank grid rows, the flag is called "all is empty" but is set to true when a value is found, which is the opposite of what it says. I want these names to say what the variables actually hold, so the save and cleanup logic can be read correctly. Behaviour must not change.

The form builds a RepositoryItemLookUpEdit for the UpType column of gvDetail. Its data comes from Generic.GetTableData("DictVipUpType"), with ID as the value and Name as the display, under the caption "升级方式". The variable is called riBookCase. That name has nothing to do with upgrade types and is unclear wherever it came from. Readers will wonder whether it is wired to the wrong column, so I'll rename it after what it edits, riUpType. Every use is inside that one block, ending where it is assigned to ColumnEdit, so the rename stays local.

In the save path, VipGradeDAL.CheckVipGradeForCte(_DsVipGrade) returns a DataSet. If any row is present in its first table, a grade reaches itself through its ParentVipGrade chain, and the save stops with the "死循环" message. The result is held in dssss, which tells the reader nothing. Calling it dsCircularGrade makes the condition `0 < Rows.Count` read as "there are circular grades", which is what the nearby comment already explains.

The real trap is blAllIsEmpty in the two empty-row removal loops. Both loops start with the flag false and skip deleted rows. They walk the columns and set the flag to true when a non-bool column has a non-empty string value. The second loop also ignores the VipGrade column and an UpType of -1 when deciding this. A row is removed with RemoveAt when the flag is still false. So the flag really means "this row has some value". The current name says the reverse, and `blAllIsEmpty == false` then reads as "not all empty, so remove", which is backwards. Someone "fixing" that apparent inversion would delete every populated row.

I could flip the logic so the name becomes true: start the flag as true and clear it on a value. That changes more lines for no gain and risks a slip in the compound conditions of the second loop. Renaming the flag to blHasValue keeps every comparison and assignment as it is. It makes `blHasValue == false` read plainly as "no value, remove". I'll apply the same name in both loops so they stay parallel.

I'm deliberately leaving behaviour alone. The comment on the first loop warns that RemoveAt takes a loaded blank row out of the table without recording a delete. That concern belongs to a separate change, and a rename shouldn't mix in fixes. The loop bounds, the bool-column exclusion and the VipGrade/UpType exceptions stay exactly as they are. All the renamed identifiers are locals, so nothing elsewhere in the project refers to them. It's still worth a quick search for stray uses of the old names in this file before building.

Since nothing functional moves, testing means confirming the same results as before. The UpType column should still show names from DictVipUpType, with the ID column hidden. A grade hierarchy containing a cycle should still block the save with the same message. A grid with a fully blank row should still lose that row. A row whose only content is a VipGrade, or an UpType of -1, should also still be removed by the second routine. Any row with another non-empty non-bool field must remain.